The coupon register reply handler, like several other packet commands, reads fields through a differently named reader call than the rest of the code base. Reads should use one consistent accessor naming so the commands compile and behave the same.

CouponRegisterCommand parses its reply by calling _data.PopInt() for the result, the reward type, the amount, the item id in the Item case, and the trailing int. Other commands use ReadInt, ReadInt32 or PopInt for the same job on ZPacketOut. The codebase is moving these reads onto the lower-case popInt family, with popShort, popByte, popUShort and popLong for the other widths. So the Pascal-case spelling here probably no longer matches what the reader is meant to expose. I am renaming the calls in place rather than adding a compatibility alias, because an alias would keep both spellings alive.

Only the method names change. The read order has to stay exactly as it is. When result is 0, the handler reads the reward type, then the amount, then the item id for Item rewards only, and then the trailing int into rewardType after saving the type in tmp. If the item id is skipped, the trailing field is misaligned. The caller is notified only when that trailing field is zero.

A test should feed a result-0 Item reply and a non-Item reply and check that the trailing int is read correctly in both. It should also feed a nonzero result and check that nothing past the result is consumed. Other commands still need a look for leftover ReadInt32 calls.